The project does not build because several scene classes reach the shared section data through an instance-qualified `SceneRoot`. Some `AddScene` calls also pass their parameter object under a name the method does not accept. Picking a hero for training, and the related awakening and confirm windows, should compile and work again.

In `ToTrainingHeroPage`, the code creates a new `HeroTrainSectionData` and stores the chosen `PlayerHeroData` as its `basePlayerHeroData`. It reaches the data through `this.SceneRoot.sectionDataManager`. Elsewhere, `SceneRoot` is used as a type qualifier, as in `SceneRoot.sceneManager.AddScene`, so `sectionDataManager` is probably a static member of `SceneRoot`. If so, putting `this.` in front of it is not valid. I drop the `this.` so the access goes through the type. I could instead add an instance accessor named `SceneRoot`, but that would shadow the type name and confuse every other static use of it. `this.ChangePageSceneWithSlideFade` is an instance method, so it keeps `this.`.

The same pattern is in `TrainingHeroPageScene`, in its `heroTrainSectionData` getter, the level-max awakening delegate and the rare-material confirm. Those need the same fix. Separately, the `AddScene` calls in `AwakingReserveWindowScene` and `HeroBoxEnlargeConfirmWindowScene` use `param:` and `sceneParams:` as the argument name. The parameter appears to be `sceneParam`, so the callers need that name. Other call sites still need a look. A test should check that the build succeeds. It should also check that choosing a hero sets `heroTrainSectionData.basePlayerHeroData` before navigating to `TrainingHeroPageScene`.